The PM130P has no transformer correction settings in the configuration catalogue: the ratio correction factor and phase angle error for each voltage and current input cannot be read from the meter or written to it. Operators who calibrate against imperfect PTs and CTs need to see and change these values. They should appear as their own view, read back with the right scale and sign, and be written the same way. While the setup views are being reorganised, the Basic Setup chapter should move into a general setup view.

Today the Modbus service tests build their query for the out-of-range check from the PM130P "Basic" view, plus a few hand-made measurements. The U5 energy scaling depends on the "Number of energy decimal places" setting at register 2001, and that setting comes from the Basic Setup chapter. I am moving that chapter into a "GeneralSetup" view. Once it leaves "Basic", the query would no longer carry the decimal-places parameter, and the test would stop exercising the fallback to 3 places. So I add the GeneralSetup view parameters to the query and leave the assertions alone.

The new catalogue content adds "Voltage inputs" and "Current inputs" chapters behind a "TransformerCorrections" view, with 12 parameters. The Modbus test should cover both directions against the fake meter. On read, Volts 1 should format as "1.0012" for the ratio factor and "-0.03" for the phase angle. That shows the factor uses four decimals and the angle is signed with two. The meter fixture probably needs those raw words seeded, and that still needs a look.

On write, setting Amps 3 to "0.9987" and "-0.5" should return success, (0, 0), and leave 9987 and 65486 in holding registers 2310 and 2311. The second value is the two's-complement word for -50, so the test checks that negative values at 0.01 scale are encoded correctly rather than rejected or clipped. The config and chapter-finder tests elsewhere also need updating for the new chapter order and the moved Basic Setup.